The column profile dialog's tree of columns does not reliably list columns in the order the user sees them in the grid, especially after a saved profile has been loaded onto another grid. The list should always follow the grid's current display order, so users can trust what the dialog shows. A grid with no columns should simply show the root node.

Right now the dialog walks the grid by calling GetFirstColumn with DataGridViewElementStates.None, then GetNextColumn in an endless loop. A counter breaks the loop once it reaches Columns.Count, and only then is the root expanded. The comment assumes the walk starts at the lowest DisplayIndex and follows display order. That is probably not true on every runtime we run on, since the saving code in ColumnProfile uses the same walk. With zero columns, firstColumn is null and the first Add throws, so the empty catch is what keeps only the root node. That depends on an exception for a normal case.

I'll enumerate Columns.Cast<DataGridViewColumn>() ordered by DisplayIndex with LINQ. This sorts explicitly, so it does not depend on how the framework walks columns. It also handles an empty grid without any throw, and ExpandAll moves after the loop. The num counter stays, because it indexes the child nodes when setting Tag and the red ForeColor. The save path in ColumnProfile needs the same ordering. Loading also needs a fix for how DisplayIndex ties land there, or a restored grid would still come back in the wrong order. A test should save a profile from a grid with a moved, renamed, resized and hidden column, and load it onto a fresh grid. It should then check that the display order matches and that the tree's child node texts follow that order.